Grids built with our helper extensions can get default rows in one call, but columns have to be added one by one. Placing a child in a single-line grid also means spelling out both the column and the row. Both are wanted shorter.

The grid helpers already have a row-adding method that keeps WPF defaults: star size, no minimum. There is no column counterpart, so I'll add one that mirrors it. It loops count times, adds plain ColumnDefinitions, and returns the grid so calls can chain. For placement, the existing AddChild takes a column, a row and optional margin and spans. I'll add an overload that takes just an index and lets the grid's shape decide the axis. This saves every caller of a strip-shaped grid from writing a zero for the other axis.

The rule is this: if the grid has more RowDefinitions than ColumnDefinitions, the index is the row. Otherwise it is the column. So a tie, including a 1×1 or an empty grid, treats the index as a column. A test should pin down a tall grid, a wide grid and the tie case.